Traffic in the test harness has no coverage. Nothing sets up TileGenerator with its ten vehicle prefabs, a player car and mission control, so we can't test that AI cars spawn away from the player, follow road links, queue behind each other, wait at red lights, or switch to physics near the player. There is also a bug in how a car's targets are advanced when it moves past a road node, and tests should catch it.

The static Level helper can already build a world and expose mesh vertices, but traffic tests have nothing to drive. I want one call that registers each vehicle path TileGenerator loads ("Vehicles/VehicleCopCar" through "Vehicles/VehicleCamper") as an engine prefab, places a player "Taxi" tagged "Car" at a chosen position, and adds MissionControl and TileGenerator with a set VehicleCount. A shared Car builder makes a GameObject with Collider, Renderer and a VehicleTrigger holding plausible values: MaxSpeed 30, length 4, half length 2, mass 1200, and four "Wheel" children whose renderers are disabled. Registering prefabs through factories, rather than keeping hand-written scene objects, fits how TileGenerator instantiates by name and gives each spawn a fresh car. Prefab cars use the "GameController" tag and IsPlayer 0, and the player uses 1.

The tests should check that spawns land on road nodes more than 30 from the player and at least 14 from one another, that PosIndex only ever steps to NextPointIndex[node*4], that a car stops 4–15 behind a stationary car, that a 1002 light point holds a car until green, and that the physics swap happens near the player. The hop test exposes the swapped lasttarget/prevtarget assignment in TileGenerator. Those need reversing to nexti and i.